The daily login streak misbehaves. A player who returns after about a month keeps their streak as if only one day had passed. On devices far from UTC, a return 36 hours later is treated as a missed day. The streak should depend only on real elapsed time, whatever the device's time zone. The elapsed-time readout is also shifted by the local offset.

CheckDailyReward passes the tick difference `interv` to System.DateTime.FromFileTime and reads its Day. This goes wrong in two ways. FromFileTime treats the value as a UTC instant and converts it to local time, so the device's offset is added to the elapsed time. At UTC+14, 36 hours becomes 50, Day reads 3, and the streak breaks. Day is also a day of the month, so it wraps. After 32 days it reads 2 again and the streak wrongly continues. Converting with FromFileTimeUtc would remove the offset but not the wrap. So I will build a TimeSpan from `interv` and take Days + 1. That keeps the meaning "1 under a day, 2 between one and two days" with no calendar involved.

The elapsed-time string built in the function below has the same local-offset shift. I will switch it to FromFileTimeUtc. It only shows the time of day, so wrapping every 24 hours remains expected there. Tests should check three things. A 32-day gap resets user_reward to 1. A 36-hour gap advances the reward while TZ is set to a UTC+14 zone. The existing 80-hour and one-hour cases stay unchanged.